When the application starts, the ribbon's enabled and disabled items do not match the left tab that is actually showing. The first left tab is the hierarchy, but the startup state treats the layers tab as active. Items that depend on the active left tab are therefore wrong until the user switches tabs. The startup state should match the visible tab.

At startup the ribbon setup sets ApplicationState.Instance.MapEditionMode to DesignMode and LeftActiveTabMode to Layers, then calls MakeVisible on _ribbon.Items. Enabling depends on these values. The left panel opens on its first tab, which is the hierarchy, and no tab-change event fires for that initial tab. So the Layers value stays in place and drives enabling until the user clicks another tab. The fix is to initialize LeftActiveTabMode to Hierarchy, before MakeVisible, and to extend the existing comment so it says why this value is chosen.

I could raise a tab-changed event on startup instead, but the code already seeds the state directly before MakeVisible, so seeding the right value is simpler and keeps the ordering. The Hierarchy enum member probably still needs to be added or checked in the other files, along with any enabling logic that switches on it. A test should confirm that right after startup LeftActiveTabMode is Hierarchy. It should also confirm that the tab-dependent ribbon items are enabled to match, before any tab switch.